The "Safe" lookup extensions on a container `Base` (FindRecorderFromUIdSafe, FindRecorderFromPathSafe, FindFromUIdSafe, FindFromPathSafe, FindSafe, FindAllSafe) never find anything. They always return a default value, even when the container holds a match. Callers rely on these helpers so they can look things up without first checking whether the container exists. They should give the real lookup result when the container is present, and an empty result when it is null or destroyed.

Every one of these extension methods returns `default`, whatever the container holds. So the recorder and component lookups give null, and `FindAllSafe<T>` gives a null array. That null array makes things worse: a caller that loops over the result throws. The instance methods on `Base` are the ones doing the real lookup: `FindRecorderFromUId`, `FindRecorderFromPath`, `FindFromUId` and `FindFromPath`, each with generic and `Type` overloads, plus `Find<T>` and `FindAll<T>`. The Safe variants should only add a guard on `self` and pass the call through to them, not repeat any of the search logic.

I'll write the guard as `self == null` rather than `is null` or `?.`, because `Base` is probably a Unity component, and Unity's overloaded equality also treats a destroyed object as null. `?.` would skip that check. When `self` is null, every single-result method gives null. `FindAllSafe` gives an empty `T[]` rather than null, so iterating stays harmless. Callers that currently null-check its result keep working either way.

Tests should cover three cases:
- a live container returns the same object as the matching instance method, for each overload;
- a null or destroyed container returns null, without throwing;
- `FindAllSafe` on a null container returns a zero-length array.

Whether the underlying instance methods find anything depends on the cache built when `Base` wakes up. The tests therefore need a container that has been initialised.